The assignment area entity now stores its work shift strategy as its own entity enum, not the data-contract type. The converter still assigns one to the other directly and no longer builds. Conversion in both directions must keep every stored strategy value, including those above 3.

Today the converter copies assignmentArea.WorkShiftStrategy straight into WorkShiftStrategyV2 when building the contract. When populating the entity, it writes source.WorkShiftStrategyV2 back into target.WorkShiftStrategy. That only works while both sides share one enum type. The entity model now declares WorkShiftStrategy as WorkShiftStrategyEnum, so both assignments fail to compile. I could map each member by name in a switch, but the legacy field already converts with a numeric cast, (int) then clamped by Math.Min(3, ...). Following that, I cast straight between WorkShiftStrategyEnum and WorkShiftStrategyV2DataContract. That assumes both enums have the same underlying numbers, which I still need to check. If they drift apart, a cast maps to the wrong member silently.

The restore must keep reading from V2, never from the clamped legacy field. Otherwise values above 3 get overwritten. The repository code that compares the entity strategy with WorkShiftStrategyV2, and the code that builds Strategy, need matching casts. A test should round-trip every strategy value through both converter directions. It should also confirm that a value above 3 survives in V2 while the legacy field is capped at 3.